The filter-result pages each build their own SQL data adapter from the connection string in app settings instead of going through the shared DBZenberia database object. Route these filtered queries through that object so connection handling lives in one place and stays consistent across pages.

Right now this page creates a SqlDataAdapter straight from ConfigurationSettings.AppSettings["BrametraSqlConnectionString"]. It lets DBUtil.ParameterizeFilter attach parameters from Session["EventArg"] to the adapter's SelectCommand, then fills dbZenberia.theDataSet under "销售订单_地区商品". The DBZenberia instance exists only to hold the DataSet, so the connection logic is repeated in many pages. I want ParameterizeFilter to put its parameters on dbZenberia.theSqlSelectCommand, and then ExecuteSelectCommand runs strSql into the same table name. That keeps DTable and ShowDataGrid as they are.

The ordering matters. Parameters have to be attached before the command runs. I'm assuming ExecuteSelectCommand keeps the parameters already on theSqlSelectCommand and only sets its text; I still need to check that in DBZenberia. The same edit goes into the sibling pages, and any using directives that become unused can be dropped. A test should check that a parameterized filter still returns the same rows in that table.